The channel-condition handler and packet receiver misbehave in three ways. Updates that mark ALS/DPLS channels as broken for a module build an invalid SQL list (it starts with a comma), so channel conditions are never recorded. Each received event is processed twice, and it is even processed when the receipt is negative. When a packet arrives split across several buffers, its length is read as a 4-byte value, but the protocol uses a 2-byte big-endian length whose top bit is a flag. Channel state, event handling and frame reassembly should all be correct.

In the status switch, each branch sets strClasses and puts it straight into "IDClass IN (...)". Every branch prefixes the list with a comma. Cases 0 and 3 produce ",ALS,DPLS", and cases 1 and 2 produce ",1350" or ",1360". That gives "IN (,1350)", which the database rejects, so the UPDATE of Entity.Condition and ConditionTime never takes effect. The comma was probably left over from an earlier habit of appending to a list. The fix is to build each value without it: the two enum values joined by one comma, or the single class code. I keep the concatenated SQL as it is, because rewriting it is outside this task. In case 1, when the module is not CommGT1 or CommGT2, strClasses keeps whatever it held before the switch. I should check what that initial value is, since it must also be a valid list.

In the packet receiver, the branch that extracts dataBytes (pocket.Length minus 25 bytes, copied from offset 8) calls EventProcessing right away. Later, whenever typeReceipt is not None, EventProcessing runs again and its result replaces typeReceipt. So a valid packet is processed twice, which probably means duplicate events. I remove the early call and let the later block be the only caller. That block runs for every typeReceipt except None, including Negative. A negative receipt means the packet was judged bad, probably in the unseen else branch. Processing its data and then overwriting the Negative verdict is wrong. So EventProcessing runs only when typeReceipt is neither None nor Negative, and a Negative receipt goes to SendReceipt unchanged.

In the reassembly code, when lstBuf holds more than one fragment, the loop adds up fragment lengths until enough header bytes exist. It then copies them into data_size and decodes the length. It currently waits for more than 3 bytes, copies 4, and uses BitConverter.ToInt32, which reads them little-endian. The real header is 2 bytes, big-endian, and the high bit of the first byte is a flag, not part of the size. So the threshold becomes total > 1 and the buffer is 2 bytes. The partial copy becomes 2 - k. I clear bit 0x80 on the first byte, reverse the array, and call ToInt16.

I considered computing the value as ((b0 & 0x7F) << 8) | b1, which would not depend on machine byte order. Array.Reverse plus BitConverter assumes a little-endian host. That holds on the targets this probably runs on, and it keeps the style of the surrounding code. With the top bit masked, the result is at most 0x7FFF, so ToInt16 can never go negative.

Edge cases. The first fragment may hold exactly one byte, so the second byte comes from the next fragment, and the 2 - k copy must handle that. A fragment longer than two bytes must not overflow data_size. The branch I am not touching probably copies whole fragments while they fit. Other code probably also reads a length, such as a single-buffer path or the pocket parsing that subtracts 25. It may still assume a 4-byte header, and it needs a look so both paths agree.

Tests should cover the following. The generated UPDATE text for each status value contains a list with no leading comma. EventProcessing runs exactly once for a good packet and never for a Negative one, and the Negative receipt is still sent. A header split 1+1 or carried in one fragment with the flag bit set decodes to the masked big-endian length.